The design-screen code for QuantumResi enclosures no longer builds cleanly. It still refers to device classes under an enum name that the rest of the solution has moved away from, and it carries a long tail of using directives for namespaces it doesn't use, some of which may no longer resolve. I want this file, and its sibling design and main files, to compile against the current device-class type with a trimmed import list. Enclosure assignment and wired-input behaviour must not change. Until this is fixed the project can't be built or shipped.

This file decides how enclosure assignments advance and which input/output accessor to use. It does that by looking at the device class of the enclosure's devices. In one place it checks whether the first device of SelectedEnclosureModelView is one of the barcode daylight receivers: 9085, 24_7, NLLSelector, or Aurora when the configured ProductType is not EPF. Both sides of each comparison are cast to int. In another place it checks whether the selected component, as an EnclosureDeviceModelView, is a ControlPointInterface, comparing against the enum directly. Both checks name their members through DeviceClassType.

The build breaks because that enum name no longer matches what the solution uses for device classes. The members are now reached through DeviceClass. The sibling files have the same problem: the QSDinRailPanel check and the HomeWorks/QuantumHighDensity exclusion check also spell DeviceClassType. So this is a cross-file rename, not a local fix. The model-view property is still called DeviceClassType, so only the enum qualifier on the right-hand side changes. The direct comparison in the ControlPointInterface branch implies the property's type is now DeviceClass. The using for Infrastructure.DomainObjectFramework stays here, and a sibling adds it, so that is probably where DeviceClass lives. I still want to confirm that.

I'll make the smallest substitution: swap the qualifier and leave the expressions alone, including the int casts in the barcode-receiver check. Dropping the casts would be tidier, but the int comparison is only safe if the numeric values of those members are the same under DeviceClass as they were before. I need to check that in the enum definition. If they drifted, the cast-based comparison would quietly match the wrong devices, and nothing would flag it at compile time. Leaving the casts in place keeps the edit mechanical, and any cleanup can come later on its own.

The import cleanup goes with it. I'll drop ApplicationVersioning, Infrastructure.Command, Infrastructure.Validation, the QuantumResi EventAggregation/ModelViews/NavigationControlItem/QmlConverter/Services namespaces, UIFramework.WPF, and WpfCore.Views. Each of these needs a search of the file to make sure no type still comes from it, because a removed using that was actually needed shows up as a compile error elsewhere in the file. Fewer imports also lowers the chance of ambiguous names. The aliases for Application, Clipboard and Control stay, since they exist to pin WPF types. One sibling adds its own Clipboard alias to the WpfCore Clipboard, which shows how sensitive that name is. Another sibling changes a namespace-style import of ProjectFileManagerDAO into a using static. Those files need the same rename and pruning, and there are probably other DeviceClassType references across the solution that still need a look.

The edge cases are the conditions themselves. The Aurora receiver must still only count when ProductType is not EPF. The PowerPak/QSM branch must still be taken regardless of device class. The ControlPointInterface branch must still require a non-empty DeviceModelViewCollection and a selected component that is an EnclosureDeviceModelView. The cast and the short-circuit order stay as they are.

For tests, the first thing is that the solution compiles. Beyond that, I want tests that pin down behaviour. An enclosure whose first device is each of the four barcode receivers should take the advancing-assignment path, with Aurora checked under both EPF and a non-EPF product type. An enclosure whose selected component is a ControlPointInterface device should resolve to the wired-input accessor branch. An ordinary device class should fall through both checks. These catch any mismatch in enum values hidden behind the int casts.